When a player opens "Neues Spiel" from the main menu a second time, the name field still holds whatever was typed before. Choosing "Neues Spiel" should always start with an empty name field. Stale text confuses players, and the UI test helper has to backspace it away.

OnViewChangeRequest already rebuilds a few views on each visit, such as "Main" with a new Hauptmenü and "LoadGame" with a new SpielLaden, because those read their content when they are built. "NewGame" is not among them, so it probably falls through to a cached view from DataRepository.views that keeps its typed name. The fix I'll follow is the same: handle "NewGame" by setting a fresh NeuesSpiel(e.NewViewID). I'll also widen the comment to cover views that keep typed input. Clearing the field on activation would be another route, but it would mean a reset hook in NeuesSpiel, and rebuilding matches how the switch already works.

In the test helper, the loop that presses Back ten times is now unnecessary, and it only handled names up to ten characters anyway. I'll remove it so a test shows that the field starts empty. A test should start two new games with different names in a row and check that the second name is exactly what was typed.